The shared client library has reorganised its work-page and master-page controller types. They now live in their own namespaces, and several enum members have new names. The desktop client's main-page view model no longer builds against it. Each work-page request should still open the same page as before: settings, client info, communication, camera video, system functions, automation, address book and journal. Returning to the default view must still drop the client to its default mode. A second Escape must still close the active work page. No user-visible behaviour should change.

Today the main-page view model pulls `WorkPageContent` in with `using static Tallavel.Access.ClientShared.Controller.WorkPageViewController`, treating it as a type nested in a controller class. `WorkPageViewController` is now a namespace in the shared library, so the import becomes a plain namespace `using`. The enum members the view model switches on have also been renamed. The constructor, the switch that maps a requested page to a view model, and the Escape-handling method all refer to names that no longer exist.

The mapping I need is by meaning, not by spelling. `Default` becomes `None`. The old `Contacts`, which opened the client-info page through `CreateClientInfoWorkPageViewModel`, becomes `ClientInfo`. `OpenJournal`, which opened the communication page, becomes `Communication`. `IntercomVideo` becomes `Camera`, and `SystemFunctions` becomes `System`. The old `Addressbook` now carries the name `Contacts`.

That last pair is the trap. `Contacts` survives as a member name but now stands for the address book. A search-and-replace on "Contacts" done in the wrong order would send the address-book request to the client-info factory, or the reverse, and outside this switch, where the two cases would collide as duplicate case labels, the compiler would not catch it. I rename `Contacts` to `ClientInfo` first and only then `Addressbook` to `Contacts`. Afterwards I check each case against the factory method it calls. `Settings`, `Automation` and `Journal` keep their names.

The Escape logic has to keep its shape. A request for `None` while `WorkPageViewController.CurrentContent` equals `DefaultCurrentContent` is rewritten to `Communication`, the page the old `OpenJournal` meant. The client mode then follows the rewritten request: `ClientMode.Default` only when the final request is `None`, `Extended` otherwise. `DefaultCurrentContent` is initialised to `None` in the constructor, so the comparison stays consistent. In the switch, `None` still sets `ClientMode.Default` and leaves no work page, so the layout falls back. The surrounding comments still speak of Default and OpenJournal, and they read as the old names of the same concepts.

The same library reshuffle reaches other client files, and they have to build too. The view model that handles master-page updates needs the `MasterPageViewController` namespace. There `MasterPage.MainPage` is now `MasterPage.ContentPage` and `ClosingPage` is `LogOffPage`. The journal views' `SearchColumnFilter.ContactName` is now `Name`. The settings work page's `SettingsWorkPageItem` members lose their "Settings" suffixes. The one that was `AboutSettings` and went to the base factory is now `Communication`, and I still need to check that it is still meant for that base path. A few files need alias `using`s where a namespace and a type now share a name, such as `CallHandler` and `Messages`. Several stale `using`s of namespaces that are gone get dropped. Other callers of these enums elsewhere in the client probably need the same treatment, and the build will point them out.

A test should pin the mapping. Each `WorkPageContent` value should produce the matching factory call, especially `ClientInfo` going to the client-info page and `Contacts` going to the address book. A `None` request while already on the default content should become `Communication` and switch to `Extended`. A `None` request from another page should leave the mode at `Default`.